When a 1099-SA Excel import is validated, a known country code is replaced by the full country name from the lookup table. The country field should instead keep the code, so imported records hold the same kind of country value as the rest of the program.

Today GetCountry queries lkupCountries for a row whose Code equals the given code and returns that row's Name. An unknown code makes FirstOrDefault return Nothing, ToString throws, and the Catch returns an empty string. A failed query also returns an empty string. So a valid code such as "US" comes back as a country name, which probably does not match what the country field elsewhere expects. The fix is to project form.Code instead of form.Name and keep the query and Catch as they are. That way the lookup still validates the code and still blanks unknown ones, and only the value returned changes. I also correct the summary comment.

The sibling import view models for 1099-Q, 1098 and W-2G use the same Name lookup and need the same switch. The 1098 one differs: it returns the code unchanged on failure, not an empty string. A test should confirm that a known code returns that same code and an unknown code returns an empty string.